When the SIGE stock synchronisation fails to reach the web service, the log entry it produces does not match the real S_Log table used by the SASE database. The real table has columns such as PK_Log, DescricaoLog, FK_TabelaRegisto, ValorInicial, Alteracoes, AnoEconomcio, AnoLetivo, NomeFicheiro, Ficheiro, CreatedOn and CreatedBy. The synchronisation should write its error to those columns, so operators see the failure in the usual log with the responsible user recorded. The tests should describe the real table.

The tests build an in-memory SASE schema in which S_Log has Accao, IdRegisto, Tabela, Descricao, Ano, IP and Utilizador. The connection-failure test for SincronizacaoSigeExistencias checks two things against that shape. Accao concatenated with Utilizador must equal "ERRO SINCRONIZAÇÃO SIGE ana|ana (127.0.0.1)". Descricao must start with "Não foi possível Ligar ao WebService.". That layout is probably not what the production S_Log looks like, so the writer and the test only agree with each other, not with the real database.

I'm switching the test schema to the real S_Log columns and will change the logging code so the same information lands in them. The action text goes into DescricaoLog. The detailed error message goes into Alteracoes, since that is the free-text field. The user goes into CreatedBy.

The expected CreatedBy value is " » ana (127.0.0.1)", with a leading space and guillemet. That format probably comes from a shared helper that other modules already use for this table, so I need to check that helper before writing to CreatedBy. It is better to reuse it than to keep a logging path only for this synchronisation. AnoEconomcio looks misspelled, but it has to match the real column name exactly. FK_TabelaRegisto, AnoLetivo and the file columns can stay null in this error case.

Other callers that write to S_Log with the old column names need a look too. The test should pin three things: the exact DescricaoLog|CreatedBy concatenation, the Alteracoes prefix, and that no email is sent.